When a report instance's files are collected for mailing, the attachment list and the "files" summary come out wrong on a system whose paths use forward slashes. Whole paths appear where bare file names should be, and files in subfolders can fail. Both the short names and the summary should come out right on such installs.

At present the code walks the instance folder and its subfolders and skips anything ending in "xml". For every other file it builds a short path of the form instid plus separator plus the file's path below the instance folder, and it appends the file name to the filepaths summary. Every step splits on the backslash: LastIndexOf('\\') for the file name, instid + "\\" as the prefix, and LastIndexOf(instid + '\\') for files in subfolders. Paths returned by Directory.GetFiles on this install, and the appData path built from GetInstallPath, use forward slashes. So LastIndexOf('\\') returns -1, and Substring(0) gives back the full path. Worse, LastIndexOf(instid + '\\') returns -1 in subfolders, and Substring(-1) throws.

I could switch to Path.GetFileName and Path.DirectorySeparatorChar. Instead I am keeping the existing substring approach and moving it to '/', since that matches how paths are built elsewhere. That choice means Windows-style backslash paths in this code would stop splitting correctly. The rest of the code needs a look for more backslash splits, probably in the callers that consume shortPath. A test should check that the filelist keys map to instid-relative short names and that the summary lists bare names separated by "; ".